The data interpolation preference still relies on the viewer's own interpolation enumeration, while interpolation is meant to come from the shared image abstraction layer. The preferences should read, clamp and store the setting in terms of that shared type, so the viewer and image code agree on one set of modes.

Right now DataInterpolation casts the stored integer to Interpolation and clamps it between Interpolation.Linear and Interpolation.Bicubic, with Linear as the default, in both the getter and SetInt32. To use the calnera.ImageAbstraction interpolation type I have to import that namespace. Its enumeration names the lowest mode Bilinear instead of Linear, so the default and lower bound both become Bilinear, with Bicubic as the upper bound. That namespace probably also declares a RenderMode, which would clash with calnera.eve.RenderMode, so I alias RenderMode to the eve one rather than qualifying every use in this file.

The risk is persisted values. Preferences are stored as integers. If the ordinals of Bilinear and Bicubic differ from the old Linear and Bicubic, existing user settings would load as a different mode or get clamped. I still need to check those values, and check that nothing in this file uses other members of the old enum. A test should cover the default when no value is stored, a stored value below Bilinear or above Bicubic being clamped, and a Bicubic round-trip through the setter and getter.